The loops in RankFameMyRank that walk RankHistoryMgr.Instance.m_sdtnFameRankMyRank all name their loop variable `i`. In C# that name reads like an integer index, but it holds a key/value pair of rank rows. This makes the code that copies rows, finds the player's own team, builds the row-number list and checks the request range harder to follow and review. Readers should be able to see at a glance that each loop visits a rank entry. This is a readability cleanup only. Behaviour must stay exactly the same.

Four foreach loops in this class walk RankHistoryMgr.Instance.m_sdtnFameRankMyRank. The first copies every key not yet in m_sortedDicForReusableScroll, logging each one. It then sets m_nMyTeam to the row number whenever m_serialTeam matches the player's team. The second collects each m_nRowNumber into lstIndex before lstIndex[0] is read. The third and fourth set bCheck when m_nSendStartIdx or m_nSendEndIdx equals a stored row number. Every one of them calls the loop variable `i` and then reaches through i.Value, and the first also through i.Key.

The problem is only naming. `i` suggests a counter, yet it is a dictionary entry. Lines like `m_nMyTeam = i.Value.m_nRowNumber` or `lstIndex.Add(i.Value.m_nRowNumber)` make a reader stop and check what `i` is. That matters most in the lstIndex code, where real integer indexes sit right next to it. I want the name to say "a pair of key and rank row", so I'll use `pairRank` in all four loops to keep them consistent.

I'm keeping `var` and the existing Key/Value access. Switching to an explicit KeyValuePair type would mean spelling out the dictionary's generic arguments, and I'd want to confirm those in RankHistoryMgr first. That adds risk for no behavioural gain. Deconstructing the pair, or looping over .Values where only Value is used, would change more than a rename and might depend on the language version. I also leave the logic alone, including behaviour the comments already describe, such as the unguarded lstIndex[0] read when the manager has no rows. The rename must not touch them.

Edge cases are only about the rename itself. Each loop declares its own variable, so reusing `pairRank` in separate loops is legal. I need to check that no field, parameter or local in those methods is already named `pairRank`, since that would shadow it or fail to compile. I also have to catch every use of `i` inside each loop body, including the long string.Format argument list in the logging call. A missed one would either fail to compile or bind to some other `i` in scope, if one exists, so I'll compile and search each loop body afterwards. Nothing outside the loop bodies changes, and no other file refers to these locals.

No new behaviour needs a test. What should stay fixed is that, for the same data in m_sdtnFameRankMyRank, the contents of m_sortedDicForReusableScroll, the value of m_nMyTeam, the order of lstIndex and the bCheck result stay the same. The appLog output text must also stay the same. Any existing check of the own-team row and of the range request logic should pass unchanged.